The IO_83X public page cannot show or change the serial port settings. Reading all parameters from the device does not fill in baud rate or data length, and changing the baud rate and saving does not write it back to the device. Users need to see and set the UART configuration from that page, just as they do the other fields.

Today UserControl2_83X builds its rows from PublicFunctionClass_83X and adds the six read buttons. Read_All_Click fills DeviceID and the channel fields such as targetport1. Save_Config_Click writes DEVICEID and then ends with AT&W. Nothing in that flow deals with the UART parameters, so the baud rate, data length, parity and stop bits stay out of reach. I plan to add four drop-down-list combo boxes on the public page: comboBox_baud, comboBox_data_len, comboBox_parity and comboBox_stop_bit. Each gets a fixed item set. The read path probably needs to parse the device's UARTCFG answer into these boxes, and the save path needs to compose a UARTCFG command from them. Other code probably has to change to wire that up, and that still needs a look.

I use DropDownList style so only valid values can be picked. In the test, setting SelectedItem to "19200" works only because that string is in the item list. The tests should pin down two things. After Read_All the boxes show "9600" and "8". After selecting 19200 and saving, the device holds UARTCFG "19200,1,0,0" and the last command is still AT&W. Mapping parity names to indices needs care.